When the pointer moves quickly across the scratch canvas, the checks between the previous and current positions only look at the two end points. Anything in between is missed, so fast strokes leave gaps. The whole segment between the points should be covered.

Three sibling methods in ScratchCanvasStatus take two points p and q. Each sets a local length of 1, then loops i from 0 to length inclusive and samples Vector2.Lerp(p, q, i / length). With length 1 that gives only t = 0 and t = 1. The check behind judge therefore sees only the endpoints, and on a long jump between frames the middle is skipped. The fix is to take more samples along the segment. I'll use the existing LERPNUM constant in all three methods rather than a literal in each, so they stay consistent and are tuned in one place. A count based on the distance between p and q would adapt better, but it's a larger change than needed now.

I still need to check that LERPNUM is defined in this class and is positive. At 0, the step 1.0f / length becomes infinite and the first sample, 0 × infinity, is NaN. The cost per call grows linearly with LERPNUM, so it shouldn't be huge. A test should drag between two far-apart points and confirm that a region only near the midpoint is registered by each of the three methods.